The helper scene test only checks that choosing the gyroscope rotation mode works. It never checks that switching back to joystick rotation, and then choosing the acceleration joystick mode, updates the controller settings. Without that, a regression in those options would go unnoticed.

Right now the test presses "Rotation", then "Gyroscope (Only Mobile)", and asserts that FPTouchControllerNGUI.rotationType is Gyroscope. After that it goes straight to "Menu". Nothing covers returning to Joystick rotation or setting joystickType. I want to press "Joystick" and then "Acceleration (Only Mobile)", and assert both rotationType == Joystick and joystickType == Acceleration. That proves the two settings are independent and both stick.

These GUI labels may not be unique on screen. "Joystick" in particular could match more than one control. So I'll pass explicit positions to PressGuiButton instead of relying on the label alone: Screen.width - 100, 130 for Joystick and 100, 180 for Acceleration. That overload probably needs a look in the host helper to confirm it resolves by position. The positions are tied to the current layout, which is an accepted fragility. The presses have to happen before "Menu", because Menu loads another level.